Deserializing a station from JSON (FromJsonToStationData) fails whenever the Locations map holds an entry. The values are typed as the ILocationData interface, so the JSON reader has no concrete type to create. Plain JSON with no type metadata should load each location with its fields (such as LocationType and DeviceNumber) filled in, so stations with locations round-trip correctly.

Locations is a Dictionary<string, ILocationData>. The doc comment already says the values need type handling to deserialize. The FromJsonToStationData settings set MetadataPropertyHandling.Ignore, so even a "$type" property in the JSON is not used. Newtonsoft therefore cannot create an instance of the interface and throws once the map has any entry. An empty map is fine, which is probably why this has gone unnoticed. Switching on TypeNameHandling would make the JSON depend on CLR type names and conflict with ignoring metadata. Changing the property to a concrete dictionary type would break the contract.

The simplest fix is a CustomCreationConverter<ILocationData> whose Create returns a new LocationData, added to the Converters of the same settings. Population then proceeds as normal into that instance. It applies wherever an ILocationData is read, and LocationData is probably the only implementation, so that is acceptable. I keep the converter private and nested. I also update the Locations doc comment. A test should deserialize a station with one location entry and assert that FullPath, LocationType and DeviceNumber come back correctly.